The coins counter shows a stale amount when it is hidden while counting up. If I claim free coins and leave the screen right away, the counter shows the old total when I come back. It should always show the full balance.

Today the counting coroutine in GuiCoins steps the text up with WaitForSeconds pauses. Only at the very end does it write the exact store amount, to cover what truncation lost. If the counter's object is deactivated mid-count, for example by clicking BtnHome shortly after BtnFree100Coins, the coroutine probably stops with it. The final write never happens, and the text stays at some in-between value. UpdateGui only waits on the SetDelay lock (_CanUpdate). A poll during a running count is not held back, so the two can work against each other.

I will have UpdateGui also skip while _Animating is set, so a change made mid-count is picked up by the next 0.1 s poll after the animation ends. The coroutine's end will go through UpdateText and clear _Animating. For the hidden case, an OnDisable handler is the natural hook. It clears _Animating and calls UpdateText, so the text is already final when the panel comes back. I prefer this to resuming the count in OnEnable, which would replay an animation the player never saw. The store test should pin this down: claim 100 more coins from the 350 reached after the first claim, leave for home after 0.2 s, return, and expect "450" on screen and PlayerCoins 450 in prefs.